The SIM module wizard builds its title and its device-selection prompt by calling the parenthesizing helper as if it were a method on the sensor name string. Text helpers across the library are moving to plain static calls and explicit conversions, so these call sites should use the ordinary static form. The displayed text must stay exactly the same, and the wizard should keep building against the updated helpers.

Three places build text with m_ControllerConfig.Name.SurroundWith_Parens(): ReSetText sets the wizard name, the name-change handler rebuilds the title because it repeats the sensor name in parentheses, and the device-selection setup fills pTransHelpBoxSelectControllerDevice1.Text. In all three the parenthesized name comes after TextHelper.Space. The same cleanup is happening elsewhere, where Name.L(...) and Literal.L(...) become casts like (Name)logFilespec. So the helper is probably being treated as an ordinary static member and not an extension on string, and these calls need to become TextHelper.SurroundWith_Parens(m_ControllerConfig.Name). I am keeping the existing helper rather than writing "(" + name + ")" by hand, so the formatting stays in one place. I still need to check TextHelper's current signature.

The result should not change. An extension call on a null string still runs the static method, so a null Name reaches the helper the same way in both forms. Whatever the helper does with null or empty names stays as it is. I also need to search the rest of the project for other extension-style uses of SurroundWith_Parens, because any I miss would probably stop compiling once the helper is no longer an extension. A test should check that after a rename the wizard title still reads the translated "Sensor Configuration", a space, and then the name in parentheses. It should also check that the device-selection prompt ends the same way.